The expression converter rewrites function calls by finding the function name anywhere in the expression text. When the name shows up inside a longer identifier, or without a following parenthesis, the wrong span is treated as the call and the expression gets mangled. Only real calls to that function should be rewritten. If there is no real call, the expression should come back unchanged.

Today the method finds the call with a plain `expression.IndexOf(function)`. It takes the first match and then searches for the next '(' after it. If the function name appears first as part of another identifier, such as a longer name ending with it, the code anchors on that spot. The parenthesis and argument logic then works on the wrong call. When the name is absent, the index is -1, and searching for '(' from -1 probably fails or misbehaves further on. I'd rather not rely on a regex here, because the function name would need escaping and the rest of the method already works with indices. So I'll keep using `IndexOf` and loop forward until a match passes a check.

The check rejects a match whose preceding character is a letter, digit or underscore. It also requires that the next non-whitespace character after the name is '('. That second rule accepts spaced calls like "f (x)" but rejects bare references. If nothing qualifies, I return the expression unchanged. Tests should cover a prefixed identifier before the real call, whitespace before the parenthesis, the name used without a call, a name that is missing entirely, and a call at index 0.